Making an exhibitor's contract does not work properly. In the new-contract dialog, the booth list does not show booth names, and saving does not reliably record the chosen booth against the contract. Editing is probably affected in the same way. The list should show each booth by its name, and saving or editing should store the selected booth as the contract's booth. Beyond the fix, the whole path needs end-to-end coverage: creating a contract, seeing it listed with its exhibitor and booth, recording a clearing of its rent, and finding that clearing in the clearings report.

The booth combo, cmbExhibition, in the contract dialog is set up with DisplayMember "Text" and ValueMember "Value". Those names fit a list of text/value pairs. The combo is actually filled with booths, which are tblExhibition records, and a tblExhibition has Name and ID, not Text and Value. Because the member names match nothing, the combo probably falls back to showing each item's ToString(). Its selected value is then probably the record itself, or nothing useful, rather than a Guid. The save path and the edit path both read the combo's value as the booth's id, so the contract's ExhibitonID comes out wrong, or the save fails outright.

The fix is to point the combo at the members that really exist: DisplayMember becomes "Name" and ValueMember becomes "ID". The code already suggests another route, which is to change every reader of the combo to cast SelectedItem to tblExhibition and take its ID. That would touch both the insert and the edit paths and leave the binding misleading. Fixing the binding keeps every reader as it is. I'll add a short comment in the designer saying the combo lists booths and that its value is read as the booth's id, so nobody changes it back to a pair shape.

Other dialogs may bind booths the same way. That still needs a look, but this change stays with the contract dialog. I also need to confirm that the dialog's default selection lands on the exhibitor's only booth without anyone touching the combo. The test relies on that: it fills only the numeric fields, txtFromValue, txtToValue, txtBenefit, txtRentValue and txtPledge, then clicks btnInsert.

The test seeds one person, an exhibitor for that person, and one booth owned by that exhibitor. It opens FrmExhibitorContracts from its menu id and creates a contract through the dialog, expecting no message. It then checks the single saved row: the exhibitor, the booth id, a benefit of 10, a rent of 500000, and a ToDate equal to the current financial year's end date. That booth-id check is the one that pins down the binding fix. The grid row has to show "Mina Karimi" and the booth's name, so the display side gets exercised as well.

The test then goes on to clearing. From the contract list it opens the clearings dialog, adds a clearing whose from and to dates are both the contract's FromDate and whose total rent is 500000, and expects that single clearing to be listed. Once the dialog closes, the saved clearing must point at the contract, carry the amount, and record the logged-in user as its creator. The contract row's LastClearing must also reflect the clearing's ToDateTime, which shows that the contract list refreshes after the clearings dialog closes.

Last, the test opens FrmExhibitorContractClearingReport from its menu id. That report probably loads in the background, so the test pumps Application.DoEvents until the grid has a data source, giving up after 20 seconds, instead of asserting straight away. It expects exactly one row, for the saved clearing, with the exhibitor's full name, the booth name, the amount, and HasDocument of 0, since no voucher has been issued yet.